Our WebClient subclass has a TimeOut property that defaults to 15000, but setting it changes nothing: requests still use the framework's default timeout. A dead or unreachable server can therefore stall a call far longer than configured. Requests should honour the configured timeout.

Right now WebClientEx keeps timeOut in a private field with a TimeOut property around it. The field comment admits that nothing applies it to requests. WebClient itself exposes no timeout, so every request it builds keeps the WebRequest default and the property is dead. The HTTP layer that sits on this client, probably HttpHelper, expects calls to a server that is down to fail within a bounded time. The offline test that waits up to 20000 ms for an async failure depends on that bound.

The natural hook is to override GetWebRequest(Uri). I call the base implementation so headers, credentials and proxy settings stay intact, then set request.Timeout from timeOut. Overriding is better than changing each caller, because every sync and async path funnels through this method. That needs a using System line for Uri, and I'll update the comment to say the value is applied to every request. A test should point the client at a non-listening port and pin down that the failure comes back within the configured bound. I'm not certain the async download paths honour Timeout the same way the sync path does, so that still needs a look.